In the object browser's library nodes for UnrealScript types, expanding a type's members or asking whether "go to definition" is available crashes with a null reference when the cached type for that node can no longer be found. The browser should degrade gracefully instead, showing no members and offering no definition jump.

Two places in the type node look up `UcCache.GetType(CachedTypeId)` and immediately dereference the result. The children/members getter reads `cachedType.Members`, and the goto-source check for `GS_DEFINITION` reads `.Filename` straight off the lookup. If the cache has been refreshed or the type was removed since the node was built, the lookup presumably returns null, and both paths throw instead of answering.

I'd rather guard at the point of use than try to keep nodes in sync with the cache. Nodes can outlive cache contents, so a stale id is a normal state and not an error. For members I return `Enumerable.Empty<AntlrLibraryNode>()` so that callers still enumerate safely. For the definition check I keep the lookup in a local, treat null as "no definition", and keep the existing non-empty filename rule. Other `GetType` call sites in this class, such as actually navigating to source, probably need the same review. A test should build a node whose `CachedTypeId` isn't in the cache and check that it has no members and that `GS_DEFINITION` reports false without throwing.